A couple of skill classes use throwaway one-letter local names that make the logic hard to follow. In SK_CollisionHide, the idle animation info whose play time gets matched to the fade is just `a`. In SK_FollowMove's fixed update, the player position and offset are `p` and `d`. Rename these to descriptive names, leaving behaviour exactly as it is, so the code is easier to read and maintain.

In SK_CollisionHide, when there is animation data and the unit has no animation yet, the code fetches the "Idle" animation info. If it exists, it sets that info's playTime to fadeTime, then assigns the animation data to the unit. The local holding that info is called `a`, which says nothing. I'll call it `idleInfo`. In SK_FollowMove.OnFixedUpdate, `p` is the player unit's position and `d` is that position minus the unit's own. With a Rigidbody2D, the horizontal velocity is set to Mathf.Sign(d.x) * moveSpeed when |d.x| exceeds distance and to zero otherwise, with vertical velocity kept. Without one, the unit moves toward `p` with MoveTowards when farther than distance. I'll rename these to `targetPos` and `offset`, keeping the same two-variable declaration line.

This is purely a rename, so every expression, comparison and call order stays identical. I'm not pulling repeated unit.GetPos(0) calls into their own local, because that could change when the position is read. The renamed identifiers are method-local, so nothing else in the project should need to change. No new behaviour needs a test. If anything, existing follow and fade behaviour should simply still pass.